Two small readability problems make this page harder to maintain. Every button handler that calls the Sigfox API carries a comment with the misspelling "passsword". In the payload parsing code, the first field is named "world" even though it holds the country code, and the label it fills is lblCountry. Readers have to work out that "world" means country before they can follow the branches that pick Slovakia, Ukraine, Poland, Czech republic or Hungary. The spelling should be corrected and the field should be named for what it holds. Behaviour must stay exactly the same.

The page has five click handlers: btnSK_Clicked, btnCZ_Clicked, btnPL_Clicked, btnUA_Clicked and btnHU_Clicked. Each one creates an HttpClient and adds a Basic Authorization header, and each header line has the same trailing comment, "first userID and second passsword". Later, a parsing routine slices the payload string with Substring. It takes one character at position 0 into a variable called world, then the day-or-night flag, temperature, humidity and so on. Each slice is parsed with int.Parse and NumberStyles.HexNumber. The parsed first field, iWorld, is compared against 0 to 4 to append a country name to lblCountry.Text.

Neither issue is a bug. The typo sits in five comments, probably because the handler body was copied from button to button. The name world is simply misleading. The surrounding comment already says "The country comes from the payload", and the label is lblCountry. Every later reader has to translate world into country to follow the if/else chain, so both the string and int variables should be named for what they hold: country and iCountry.

I could go further while I'm in here. The five handlers are nearly identical and could share a helper. The if/else chain could become a lookup table or switch. Each handler also builds a new HttpClient. All of that changes structure, though, and the request is for a pure clarity fix with identical behaviour. So I'll keep this to renames and comment text only. That also keeps the change easy to review. The header value itself is not touched; only the comment after it changes.

For the rename, both locals, world and iWorld, are method-scoped. Every use has to change together: the Substring(0, 1) assignment, the int.Parse call, and each of the five equality checks in the chain. Nothing outside the method can refer to them, so no other file should need changes. Still, I'll do a quick project search for "passsword" and for any other world-named variable. The same copied pattern may exist on another page, and that needs a look before I call the cleanup complete.

The edge cases stay as they are. A string shorter than 24 characters still throws ArgumentOutOfRangeException from Substring, as the existing comment notes. A non-hex character still throws FormatException. A country value outside 0 to 4 still leaves the label as just "Country: ". Because HexNumber admits no sign, the value cannot be negative. Since only the identifier changes, the comparison values, the order of checks and the appended strings all stay the same.

A test should pin down that behaviour is unchanged. Feeding payloads whose first hex digit is 0 through 4 should produce "Country: Slovakia", "Country: Ukraine", "Country: Poland", "Country: Czech republic" and "Country: Hungary" respectively. A first digit of 5 or higher should leave "Country: " alone. Because the parsing lives in a page code-behind, such a test probably needs the parsing split out or run through the UI. At minimum, a build plus a manual run of one button confirms nothing broke.